When two footballers stand closer than the gap they are meant to keep, they are not reliably pushed apart. The first player asked for a collision offset gets positions from an earlier call, or none at all, and a stale set is also used after players join or leave. Each overlapping footballer should be moved away by half the overlap, whichever of them asks first.

Right now `SoccerPlayersCollisions.Update` rebuilds `playersPos` only when `spa != players[0]`, and the doc comment says players[0] reuses positions from the previous call. That is backwards for a per-frame round. The first player asked, usually players[0], gets the cached array: on the very first call it is null, and later it is a frame old. After `AddPlayer` or `RemovePlayer` the cached array can also have a different length from `players`, so indexing by the player list goes wrong. I want players[0] to start the round by recomputing, and the others to reuse that result. The cache must also be rebuilt whenever it is null or its length differs from `players.Count`. Recomputing on every call would be simpler, but it repeats the O(n) gather for each player, which is exactly what the cache exists to avoid. I will update the summary comment to match.

The test places the teammate's rig root at the origin and the opponent's 0.5 m away along x, inside the 0.8 m they keep. It registers both, teammate first, so the teammate is probably players[0]. It then expects about -0.15 for the teammate and about +0.15 for the opponent. Both players are removed in a finally block so the static list does not leak into other tests.